When a normal-mode game is reopened, the board comes back with the right line and bricks, but the score resets to 0 and the ball count falls back to its starting value. Progress earned through several turns is therefore lost on every restart. Boss stages have a similar gap: the ball count is not carried over, and bricks already broken by a boom can come back. A saved game should restore line, score, ball count and bricks exactly as the player left them.

Today the save data keeps the mode type, and for normal mode it also keeps the current line and the brick list. On starting normal mode, PlayController reads back only `CurrentLine` into `_turn`. `_score` and `_ballCount` are never written or read, so a reopened game shows score 0 and a single ball. The existing test even states this in a comment ("score and balls are not saved"). For boss stages the score is saved, but balls are not.

My plan is to give the base SaveData a ball count, because both modes need one. The score goes on NormalSaveData, because boss data already has its own. I write both at the same point where the turn advances and the best score is saved. On start I read them back. For balls I take the larger of the current count and the saved one, using `Mathf.Max`, so a stale zero from an old save never drops below the default. I also need to check that a gauge brick that was removed is saved with 0 HP rather than its last HP. That lets a boom's broken neighbours stay gone.

The normal-mode test should run two shots after the item ball, then restart the scene. It should confirm that turn 5, score 40, 2 balls and the same bricks all come back, both through the turn log and through the Score and BallCount UI texts. It should no longer assert that the score resets. The boss case needs a parallel test that checks ball count, score and the boom-broken bricks after a reload.